Saving an outbound document (outno) in the SG module fails in three situations. First, it fails when the submitted XML has only a header row and no nested detail row. Second, a header saved without a date leaves dodt empty even though the number was drawn from today. Third, it reports failure when the post-save flow step throws, even though the data is already committed. Saves like these should succeed and store a consistent date.

Right now tmpnode1 is read from "//rs:data/z:row/z:row". When the client sends a single-level document, that select returns null, and the first attribute read on tmpnode1 throws into the outer catch, so the save fails. When dodt is empty, nowdate falls back to the current time and outno is generated from it. The attribute stays empty, though, so the stored header probably has no date while its number encodes today. Finally, tmp.DoWithFlow() runs after the transaction has been committed. If it throws, the catch turns an already-saved record into an error result, and the caller may retry and create a duplicate.

My fix is to fall back to root when the nested row is missing. The fields read from tmpnode1 probably also exist on the header, but that still needs a check. When dodt is empty I write nowdate back as yyyy-MM-dd. I only do this when the attribute is empty, not when it fails to parse. I also wrap DoWithFlow so that, once the commit has happened, only the return of "ok:" + outno counts. I could roll back instead, but that is impossible after commit. The sibling back, transfer, carry, ft and mod-request saves need the same treatment. Tests should cover a header-only payload, an empty dodt being stored as that day, and a flow step that throws still returning ok.